Two problems in the solid-geometry helpers. In a model that has no "AIS_RefPoint" graphics style, making a sphere throws a null reference exception instead of producing a solid. Separately, the box helper ignores the center it is given: the box profile always sits around the origin, and the extrusion goes in a direction taken from the center point. Spheres should work in any model, and boxes should be placed at the requested center and extruded straight up.

The options-building code looks up the "AIS_RefPoint" GraphicsStyle with FirstOrDefault and then reads graphicsStyle.Id without a check. When a model does not define that style, the lookup returns null and reading graphicsStyle.Id throws. I think the right fix is to fall back to ElementId.InvalidElementId, which is already how CreateBox builds its own SolidOptions. Throwing or creating the style would be heavier than needed. The material is still used as before. CreateSphere needs a check to confirm that it actually goes through this path, which the new test expects: it builds a sphere in an empty "<Model/>" document inside a transaction and asserts the result is not null.

CreateBox has two mixed-up arguments. The four profile corners are built relative to the origin, and center is then passed as the extrusion direction to CreateExtrusionGeometry. So the box never moves, and its axis tilts toward wherever center points. The direction is also degenerate when center is the origin. The fix is to offset each corner by center and extrude along XYZ.BasisZ by length. The profile sits at center.Z − length/2, so extruding length up centers the box on center in Z.

I leave the naming as it is: width runs along X and height along Y, while length is the Z extent. A box test would check that the bounding box is centered on a non-origin center. For now, the sphere test covers the null case.